Two kinds of chart menu items do the wrong thing when clicked. The items built from drawing object types switch the application language instead of putting the chart into drawing mode for that object. The period items, whose Tag holds the raw period code, change the chart layout instead of the active timeframe. Both should do what their labels say. The form's helpers are also hard to follow: the log-message helper, the background-run helper and the collection of built menu items have opaque names. Those should get descriptive names so wiring mistakes like these stand out.

CreateLanguageMenuItem builds its label by passing the code through Charting.TokenClassifier.Translate and then App.Translations.Translate, and its click lambda calls ChangeLanguage(cu). The period item builder keeps the raw period code in Tag, labels the item with TimeFrames.FormatPeriodLabel, and its Click handler calls SetChartLayout(cu). In both cases the argument is the right value handed to the wrong action. The label for the first item comes from a token classifier, not a language table, so the code it captures is most likely an object type. I am changing the comment to match and pointing the lambda at SetDrawingMode. The period item should call SetActiveTimeframe. I still need to confirm that both targets accept a plain string code. ChangeLanguage and SetChartLayout probably have other legitimate callers, so I will leave them in place and only retarget these two handlers.

The root cause is the naming. An overloaded A serves as the log helper (title, message, level), another A runs a fetch function and hands its dictionary result to a fill action, and other files call a ReportMessage with the same title, message and level shape. With everything called A or buf, a wrong target does not look wrong. I am renaming the three-string log overload to AddLogEntry and folding the ReportMessage callers into it. The Func/Action overload becomes RunInBackground, and buf becomes MenuItems. I considered adding wrapper methods and leaving the old names in place, but the duplicates would keep the confusion going. Renaming outright lets the compiler flag every call site I miss. One A overload stays as it is: the one in CreateCatalogMenuItem-style code that takes the projected list of dictionaries from itemCatalog.A. That is a different signature, and renaming it is outside this change.

Several other files depend on these names. The template submenu builder adds to buf, the expert file writer and importer call ReportMessage, nested helpers call Owner.A and Parent.Owner.A with three strings, and the algo/alarm code calls both A overloads. All of these have to move to the new names together. I am also dropping the redundant `this.` on calls to CreateMenuItem, CreateSubmenu and CreateMenuItemWithShortcutText. That has no effect on behaviour, but I should check whether those helpers are static before I assume anything about them.

In ApplyItemToTab, an unknown symbol still logs a message and returns without touching the chart. Only the helper's name changes there, and I want to confirm that the early return is kept. The lambda in CreateLanguageMenuItem must keep capturing its own cu per item. If the loop variable were shared, every item would set the same mode.

Tests should cover four things. Clicking a period item calls the timeframe setter with that item's Tag code. Clicking an object-type item enters drawing mode for that type and leaves the UI language unchanged. AddMenuItem and AddShortcutMenuItem both add the item they return to MenuItems. An unknown symbol produces exactly one log entry and leaves the chart's current item as it was.